The arena tests cover a handful of player behaviours, but three basic parts of a run have no end-to-end coverage. Nothing checks that killing enemies grants enough experience to level up, with the higher maximum HP and the "Reached level" message. Nothing checks that dying leads to the game-over screen and then back to the main menu. Nothing checks that a saved run can be resumed from the title screen after a restart with the same floor, stage and HP. I want tests for all three, driven through real input and button clicks the way a player would play.

The existing tests in this class start the arena with Arena.Enter(), drive input with game.Run, and finish by asserting that PlayerLoop.Exceptions is empty. I plan to write the new tests the same way. The last test needs the title screen, and the harness builds the Title prefab with only the settings and battle-log buttons plus the confirm window's No button. There is nothing to press to continue a run. So the harness also needs a child object with a buttonScript whose m_transitScreen is MaingameContinue, assigned to the title's m_continueButton field. Title probably shows or hides that button depending on whether a save exists, so it has to be wired in and not just left lying around.

For levelling up I could set experience on the status directly. But that skips the very thing I want to cover: enemies dying and paying out experience through normal play. So the player charges a jump by holding button 0 with the stick up for 70 frames, and I assert isTame. Then I place five Fly0 enemies in a column above, at y = 40 + 30·i, and release. I wait up to 400 frames for Lv to reach 1. After that I check that every enemy is in StateEnum.Die, that HPMax is 120, and that "show" contains the level message with the full-width digit ２. A weak point is that the jump may pass the enemies without touching them, so asserting each enemy's state tells a missed hit apart from an experience or level-up bug.

For death I call Arena.Knife(60, 0, 180, 1000); its arguments are unclear, but the last one is probably damage, large enough to kill. The player should reach Die within 60 frames and Maingame should go to GameOver. Then I wait for m_gameOverEffect to become active, since the effect appears later. The score and best texts should both show a full-width zero. Clicking GameOverEndButton should bring the screen to MainMenu.

For save and continue I use a small knife hit, wait for HP to drop below 100, and keep that value. Then I click YesNextFloor and ChangeFloorSaveButton. The screen should be Title and ES3 should hold floorNum 1. I restart with Game.Start("pad"), press the continue button's Decide, and wait until Maingame is in the Game state. The floorNum should be 1, stageNum 99997, the HP the saved value, and m_hpText should show it over 100. Finally, the stored floorNum should now be -1. That pins down that continuing uses up the save, so a second restart does not offer the same run again.